Three replies from the robot are handled wrongly. A debug misc bitmap reply is stored under whichever EEPROM parameter index was requested last, so it overwrites an unrelated value; asking for bitmap 61 after parameter 60 should leave 60 alone. Calling Robot_get_eeprom_string with wait_for_ack set always waits until the timeout and reports failure, even when the string arrives. Debug rows are sometimes added to the debug table when they are already in it, or left out when they are new. Each reply should land where it belongs.

Analyze_incoming_eeprom_param_get_message writes the value into Response_info[message_id].api_parameters at Requested_eeprom_param_index. Only Robot_get_eeprom_param sets that index. Robot_get_debug_misc_bitmap sends the same eeprom_param_get message with its own parameter_id but leaves the index alone, so its reply overwrites the slot of the last ordinary parameter request. I could route bitmap replies through a separate handler, but the message id is the same and the reply carries nothing that tells the two apart. The least invasive fix is for Robot_get_debug_misc_bitmap to set Requested_eeprom_param_index = parameter_id before sending, and to update the handler's comment to name both callers. The existing caveat still applies: a late reply to an older request lands in the newest slot.

Robot_get_eeprom_string sends with the fixed first packet id 70, so the reply is never matched against Packet_id_1/2. Nothing sets Acknowledge_recived_auto_reset_event for it, so Wait_for_acknowledge can only time out. The reply itself is the only confirmation we get. I'll set the event in the "eeprom_string_get" case right after Analyze_incoming_eeprom_string_get_message. Because it is an auto-reset event, a reply that nobody waits for leaves it signalled. A later waiter could then return early. That risk already exists for the other acknowledged messages, so this case behaves no worse.

In the debug row merge, whether a row is added to debug_data_table depends on Debug_last_rows_recived[Debug_string].Contains(Debug_row_number). That set is probably not a reliable record of table membership. If it is wrong in one direction, an existing row is added again and DataTable throws because the row already belongs to the table. If it is wrong in the other, a new row is silently dropped. The row's own state answers the question directly: a newly created row is Detached until it is added. So I'll test debug_data_row.RowState == DataRowState.Detached, which matches what the nearby comment already describes.

Tests should cover three things. First, Robot_get_debug_misc_bitmap(61) after reading parameter 60: the value -4 goes into slot 61 and slot 60 still holds 1500. Second, Robot_get_eeprom_string(id, true) returns true for each id. Third, merged debug rows are not added twice. Separately, Eeprom_param_values on EepromParametersResponseEvent becomes an instance field, so each event carries its own list instead of sharing a static one.